The debug mode options are being renamed so that the verbose level is called Log and the fuller Calamari-level mode is called Debug. Collecting debug variables for a deployment still checks the old names. It needs to honour the new modes so that variable printing and PowerShell debugging keep working.

Today `CollectDebugVariables` checks two modes. For `DebugMode.EnabledVerbose` or `DebugMode.EnabledVerboseCalamari` it adds `SpecialVariables.PrintVariables` and `PrintEvaluatedVariables` as true. Only for `EnabledVerboseCalamari` does it also set `Octopus.Action.PowerShell.PSDebug.Trace` and `Octopus.Action.PowerShell.DebugMode`. With the enum members renamed, I map `EnabledVerbose` to `Log` and `EnabledVerboseCalamari` to `Debug`. That keeps the nesting: `Debug` gets everything `Log` gets, plus the PowerShell tracing. I keep the explicit equality checks rather than an ordinal comparison such as `>= Log`. An ordinal check would silently depend on declaration order in the enum, which I don't want to rely on.

Any other use of the old member names probably needs the same update. I should also check how stored or serialized debug-mode values map onto the new names. Tests should cover three cases. A disabled mode adds none of these variables. `Log` adds only the two print variables. `Debug` adds the print variables and the PowerShell debug variables.